The traverse wizard's row view model no longer builds against the current domain model. The dimension enumeration now names its two- and three-dimensional cases XY and XYZ, and the wizard still uses the old member names. The wizard also still passes explicit type arguments to the enum translation helper for the point-role tooltips. Other wizards have the same problem. The wizard needs to compile again and behave as before. Residuals and w-test results must still land in the horizontal-distance or slope-distance columns according to the row's dimension, and point tooltips must still show translated role names.

Right now the row view model branches on `this.dimensionKind` in two places. When a residual arrives, `DimensionKind.TwoD` writes `residual.Value` into `ResidualHorizontalDistance`, and `DimensionKind.ThreeD` writes it into `ResidualSlopeDistance`. The w-test handler does the same split. The 2D branch fills `WTestHorizontalDistance`, `MdbHorizontalDistance` and, under some condition, `EstimatedErrorHorizontalDistance`. The 3D branch fills the slope-distance counterparts. The constructor builds lazy tooltips for the from and to points by calling `EnumTranslationProvider.GetLazyTranslation<PointRole>(...)` on each point's `PointRole`.

The enum members this code names have been renamed to `XY` and `XYZ`, so these comparisons no longer resolve. I am mapping the old names to the new ones one for one: TwoD becomes XY and ThreeD becomes XYZ. That keeps the horizontal-distance and slope-distance routing exactly as it is. If a dimension is neither of the two, neither branch runs, and I keep that as it is. For the translation calls I am dropping the explicit `<PointRole>` and letting the compiler infer the type from the argument, because `PointRole` already carries the enum type. This matches how the other wizards now call `GetTranslation`. The helper's signature has probably changed in a way that makes inference the expected style, but I still need to check its current declaration. I could cast or add an overload instead, but that would fight the helper rather than follow it.

This is not a change limited to one file. The measure-foresight grid needs the FaceKind renames: Unknown becomes Undefined, and Face1 and Face2 become One and Two. The sets-of-angles and transformation view models drop explicit type arguments on `GetTranslation`. Some of those files lose imports that are no longer used and gain a `Resources` alias so the lookup stays unambiguous. I should search the rest of the project for remaining `TwoD`, `ThreeD` or explicit generic translation calls.

A test should pin down the routing. For a row with dimension XY, a residual should appear only in `ResidualHorizontalDistance`, and the w-test values and MDB only in the horizontal columns. For XYZ they should appear only in the slope columns. The from and to tooltips should still resolve to the translated text of the right point role, taking the row's target point over the measurement's target when both are set.